The poll list viewer, the reports view and the presenter windows are separate window classes that each redeclare the same poll service and list-viewer fields. I want them combined into one window type under a shared namespace, so that the shared state lives in one place instead of in several copies.

Today this file defines its own partial window, PollListViewer. At the top it declares a private _MyLocalPollService and WithEvents fields for PollListViewerControl and the two slide-comparison combo boxes. The reports view and both presenter classes are being folded into the same partial class inside Namespace MelvoZa. So every member may be declared only once across all the partial files. Keeping these declarations here would clash with the copies in the other parts, so I drop them. The utility methods stay as they are and rely on a single declaration somewhere in the combined class. I still need to check which partial file ends up owning the poll service and the list-viewer controls. The WithEvents controls need that one declaration so their Handles clauses keep working.

Wrapping the class in a namespace affects how names resolve, and that has follow-on work. In the reports code, unqualified SessionHeader and Session need a PollModels prefix. The XAML x:Class and any code that creates PollListViewer by name probably need updating too. The Imports of DorravoCloudVoteEnums in the presenter part now needs its EZVOTEConnect prefix. The first check is that the project builds with no duplicate-member or ambiguous-name errors. After that, a test should confirm that the poll list still fills and that both slide-comparison combo boxes still respond to their handlers.